The form's submit-click handler is very hard to follow. Its local variables have names like flag, flag3, flag6 through flag17, text, text2 and text5 through text9, so the meaning of conditions such as whether mail is sent after a list write is lost. Error messages are appended to the status label through throwaway Label variables that add noise. I want the locals renamed after what they hold and the appends written directly, so the handler can be reviewed and maintained. It matters that form behaviour, messages and mail sending stay exactly as they are.

The handler computes two booleans at the start. One is true when no sendTo is set but a target list is. The other is true when no sendTo is set but a redirect page is. Much later, together with a boolean set in the list-insert catch block when the exception message mentions duplicate values, they decide whether the mail section runs: mail goes out unless one of the three is true, or whenever eventManager is set. Right now those three are flag, flag3 and flag8. A reader has to search hundreds of lines to learn what each one means. That is the main reason the handler is hard to read, and it is a readability problem, not a logic fault.

I will name them after what they mean: listOnly, redirectOnly and duplicateValue. The same goes for the other locals. In the reCaptcha block, flag6 holds whether the JSON reply contains the success marker, so it becomes reCaptchaValid. flag7 records that the WebException path ran, so it becomes reCaptchaRequestFailed. In the mail section, flag12 marks a "/plaintext" template, flag10 is cleared by "/noattachments", flag14 marks a "/SMTP" sender, flag16 marks a "{usermail}" sender and flag15 tests for a posted file. These become plainText, withAttachments, sendBySmtp, senderIsUser and hasFile. flag17 decides whether inputs are cleared after sending, so it becomes clearFields. For strings, text records which write path was in progress for the insert error message, so I will call it stage. The rest become amountLabel and amount, errorText, fieldText, toEncode and encoded, and captchaCode.

The Label temporaries, label through label9, each alias this.lblMessageSent only so they can append to its Text. Reading and writing lblMessageSent.Text directly does the same thing, so I will drop the temporaries. That includes the declarations of label and label2, which sit at the top of their blocks but are used only once. I could pull the repeated append into a helper, but that would add a new member and mix structure with naming. Renaming in place keeps each edit trivially checkable.

The risk is a slip that changes meaning. A rename could catch the wrong occurrence, or a negation could get lost. I will check each condition closely. The mail gate keeps its exact shape with eventManager as the override. IsBodyHtml is still the negation of plainText, and the content-type header is still added only when plainText is false. The attachment/SMTP branch still requires usesUpload with withAttachments, or sendBySmtp. The stage string keeps its values "Init", "general/elevated", "WriteListImpersonated" and "WriteList", and it still appears in the "Form List Insert Error" text. Names like str52, num21 and num36 are also unclear, but I will leave them for now so this pass stays focused.

Nothing outside the method should need to change, since only locals are affected. Fields such as redi, lblMessageSent and sendTo keep their names. I will rebuild to catch a missed reference. No variable is read before it is assigned, because every rename keeps the original initializer.

A test should pin down behaviour that a bad rename would break. It should check that no mail is sent when only a target list is configured, or when a duplicate-value insert error occurs, unless eventManager is on. It should check that a plain-text template produces a non-HTML body, and that "noclear" keeps field values after submit. The error text should still append rather than overwrite in the impersonation and lookup failures. The reCaptcha failure should still append reCaptchaErrorMessage to the Google error message.